Clicking a fruit in the select-tree UI sends it flying back to its slot in the fruit list. A second click during that flight can send the same fruit back twice. Clicks should do nothing while the fruit is in flight and work again once it lands.

When fruitTrans is set, CallOffSelectTree calls DestroySelectItem and starts a DOMove toward fruitParentTrans. The OnComplete callback reparents the fruit, zeroes its anchoredPosition and re-enables its Button. Nothing in the method stops the PointerClick listener registered through UIEvent on this gameObject from firing again while the tween runs. A second click re-enters the handler and starts the return a second time for the same fruit, probably destroying the select item twice and starting a competing move.

I'll remove the PointerClick listener with UIEvent.RemoveListener just before DestroySelectItem and add it back with UIEvent.AddListener at the start of OnComplete. This follows the existing register-and-unregister pattern on this object, which I prefer to a separate "in flight" boolean that could get out of sync. One thing to check: if the tween is killed before it completes, OnComplete never runs and the listener stays off. That case probably needs a look. A test should click twice during the tween, expect a single return, and confirm a click after arrival works again.